Pooling and particle cleanup misbehave in a few cases. If a second pools collection is created with a key that is already registered, destroying that duplicate unregisters the original, and later lookups by that key stop finding it. Prefab components with no namespace that are defined outside the pooling code's assembly get no typed pool. A prefab type whose namespace is also used by another assembly, such as UnityEngine, fails to resolve. Auto-despawning particles disappear as soon as emission stops, cutting off particles that are still visible. All of these should work, and tests should cover them.

In `PoolsCollection`, a prefab type with no namespace is resolved through `executingAssembly.GetType(prefabType.Name)`. That only finds types that live in the pooling code's own assembly, so `GlobalMarker` in the test assembly resolves to null. Namespaced types go through `assembliesByNamespace`, which caches the first assembly it sees for each namespace and never replaces it. A collection that pools a `Transform` first stores UnityEngine's assembly under "UnityEngine". A later test-assembly `SharedNamespaceMarker` then gets looked up in the wrong assembly. I will resolve no-namespace types through the prefab type's own assembly. For namespaced types I will keep the cache but overwrite the entry when the cached assembly differs from `prefabType.Assembly`. That is less disruptive than dropping the cache, and it handles any mix of assemblies.

`OnDestroy` calls `GamePools.RemovePoolsCollection(collectionKey)` without checking anything. A rejected duplicate that is torn down therefore removes the registration of the original. The fix is to remove the key only when the registered collection for that key is this one.

`AutoDespawnParticles.Update` despawns on `!isEmitting`, which becomes true the moment emission ends, even while particles are still alive. Switching to `IsAlive()` waits for the last particle. The existing comment still holds: the system has to be playing before the first Update, or it counts as done at once.

In the pool test, I build a duplicate "Pool" collection plus an "Other" collection holding three prefabs: `Transform`, `SharedNamespaceMarker` and `GlobalMarker`, in that order. The order matters because the cache has to be primed with UnityEngine's assembly before the shared-namespace type comes up. After one frame I assert three things. `GetPoolsCollection("Pool")` is still the original. "Other" has three children. `GetPrefabPool` finds the `GlobalMarker` pool. The particle test has to change. The old check that the object is active mid-run is replaced by one taken after emission has stopped: it asserts `isEmitting` is false while the object is still active. After further frames the object should be inactive. The orphan instance needs the extra time before it is destroyed.